Several view models under the Planned Maintenance ReportWorkDone and related Start areas carry using directives they no longer need. This adds compiler and IDE noise and implies dependencies on namespaces the code does not actually use. The import lists should contain only what each file needs, with behaviour unchanged.

This file in the ReportWorkDone namespace imports namespaces it probably doesn't reference anymore: NavigationParameter, Services.Messages.Marine, Session, the ScheduleTask messages and PlannedMaintenance.Model. They look like leftovers from earlier refactoring. Removing them doesn't change runtime behaviour. Its value is that the file shows its real dependencies and the analyzer stops flagging unnecessary usings. I'm keeping Common, Common.Model, the ModuleNavigation namespaces, ViewModelBase, GalaSoft command and System, because the class probably still uses types from them. Before removing each directive I want to confirm that no extension method or attribute resolves through it, because those uses are easy to miss.

I'm doing the same cleanup in the sibling view models across ReportWorkDone, LubeOilConsumption and CreateVesselRequisition so the pass is consistent. In one of those files a plain using becomes a static import of the Data Enumerations, so its enum members can be used unqualified. There's no behaviour to unit test here. The check is that the solution still builds with no new errors or warnings and that existing tests still pass.